Compiler-flags sessions for remote projects are handed a FileSystemAccessor, but the cached remote listings and the include-completion scan need a file index that returns named folders with their entries. Switch the session factory and everything it feeds to accept that index type throughout.

Right now ICompilerFlagsSessionFactory.CreateSession takes a FileSystemAccessor, and this implementation passes it straight into the ProjectJalsaVioBackend constructor. The backend's remote folder cache, the include-item lookup and the lookup that resolves a relative path against remote directories all consume that object. The backend reads listings through unclear members such as b_2, g_2, a and b on the returned folders and files. The replacement, RemoteFileIndex, exposes RootDirectory and GetFileStats, and each folder it returns has a Name and Items. Folder-ness is read from IsSizeUnknown. That keeps the call sites legible.

The explicit interface method here only forwards its arguments, so the only change needed in this file is the parameter type. It has to match the interface declaration exactly, or the explicit implementation stops compiling. The interface, the backend constructor, the bq1 cache, GetIncludeItems and the SolutionProjectManager caller all move to the same type together. At that caller, project.RemoteFSAccessor is cast with "as", so a project whose accessor is not a RemoteFileIndex now yields null. I should confirm the backend copes with a null file system, and ContainsFile's null-propagating check suggests it mostly does. A test should create a session with a RemoteFileIndex and check that include completion lists URL folders and files correctly.